The overview page, which lists records in link, custom, rich or free-HTML format and lets users configure that format, no longer builds. It still refers to enum members by their old names: workflow data modes, overview formats, operations and permission levels, layout types, data-fetching modes, variables, base attributes and data types. These names are being replaced across the project by a new, consistent vocabulary. The page needs to compile against the new names and keep doing the same things: access checks, carry-over fetching, page-break handling for printing, format switching, and building the default HTML template.

This page does several jobs. It blocks direct browsing of workflow form data when the template's `DataOpera` says so. It fetches records for a carry-over through a `getData_setting`. It renders each item by its `OverViewFormat`, with print page breaks around rich items. It fills the format settings panel, and it generates a starter HTML template from the field layout. Every one of these paths names enum members directly: `DataOpera.OnlyCreate`, `OverViewFormat.Rich` and `Html`, `Operate.Update`, `OperatePower.No` and `R`, `LayoutType.Table` and `Display`, `GettingDataWay.PartialOfRecords`, `Variable.SID`/`IP`/`HOST`, `BaseAttribute.SubmiterDept`, and several `DataType` members. The enums are probably being renamed together, and other pages are being moved to names like `OperatePower.All`, `DataOpera.Readonly` and `GettingDataWay.Indexes`. Once that happens, this file stops compiling.

The fix is to rename in place. Each old member becomes its counterpart in the new vocabulary: `Rich` becomes `Default`, `Html` becomes `DetailView`, `Update` becomes `Edit`, `No` becomes `None`, `R` becomes `Read`, `Table` becomes `DisplayTable`, `Display` becomes `DisplayDetail`, `PartialOfRecords` becomes `Indexes`, and `SubmiterDept` becomes `Builder`. The data types map as `FreeText` to `Text`, `ImagesText` to `Photo`, and `TextOfFlow` to `Signature`. The workflow check moves to `DataOpera.Enable`. I could keep the old names as aliases on the enums instead, but that would leave two vocabularies in use. The other pages are moving wholesale, so this one should too.

The overview format needs care because it appears in many places that must agree. These include the page-break logic before and after a rich item, the `preFormat` starting value, the `switch` cases, the visibility of `divHtml`, the `ddlLayouts` preselection, and the save handler that stores `HtmlTemplet` or `UsedDetailLayout`. If any one of them keeps an old meaning, the printed output or the saved setting will go wrong without any error. `rblMode` is set from the integer value of the enum, and `newMode` is probably read back the same way. So I should confirm that the numeric values behind `Default` and `DetailView` still match the radio list items. Otherwise stored templates would switch format.

Some mappings collapse distinct old members onto one new name, and those need a look. The starter template now compares `f.DataType != DataType.Query` twice where it used to exclude both `ParentIDRef` and `ChildIDRef`. In the variable loop, `UserIP` appears in two conditions, one gated on `Attr2` and one on `Attr3`, and `UserName` is gated on `Attr1`. Whether these new members really carry the meaning of the old ones is not obvious from the names. I should check the enum definitions before relying on them, because the attribute-gated variables and the `fid` tagging depend on it.

`GettingDataWay.Indexes` with a `Records` argument has to still mean "fetch exactly these record ids". The carry-over code builds the fetch from a single `rid` and applies `co.Condition` as a filter. The `OperatePower.Read` passed to `Templets.getTemplets` has to still select templates the user may read. The base attribute excluded from `ddlfs` changes from `SubmiterDept` to `Builder`, and that is worth confirming as intended.

A build is the first check. Beyond that, a test should render a mixed list and assert the page-break divs appear only around `Default` items. It should save each format mode and confirm that `DetailView` stores `HtmlTemplet`, `Default` stores `UsedDetailLayout`, and `Custom`/`Link` return early. It should confirm the workflow guard fires for the intended `DataOpera` value. Finally, it should check that the generated template marks `fid` only on the expected field types and puts wide fields into the third column when there is no layout info.